Reports built on the fly from a query over a record type no longer line up with how list columns are now described. Column captions, foreign-key detection, the key column and the record-model link should all come from the same per-item column definition that list grids use, so that a report column and the matching list column behave alike. A derived report unit should also draw its data sources from its base unit, not be tied to a single root view. Today this builder still reads the older per-property shape and the older source-registration and unit-construction signatures.

Right now, for each property of the record type, this builder makes a column builder from the property's name, display name and type. It copies `property.Attributes` onto the column and looks in those attributes for `UIListColumnAttribute` and `UIReportColumnAttribute` to work out a foreign view name. It sets `RecordModelProperty` to `property.Descriptor` and marks the view key from the first property that carries `KeyAttribute`. When it assembles the view, it registers the base view as source "t" with two arguments. It then builds the `ReportUnit` by passing `rootView` in the slot that now expects a source provider.

The underlying change is that list columns have become first-class objects. Each one carries its own descriptor and its own `Attributes` (elsewhere, list settings now fill `Columns` with column objects whose `Attributes` come from the property). The property entries this builder walks now expose a `Column`, and that column is the single thing the report should reflect. So every place that read attributes off the property should read `property.Column.Attributes`. The record-model link should point at the column itself, not at a bare descriptor. I could keep reading the property-level attributes, since they happen to be copied onto the column. I don't want two sources of truth, though: if the column ever adjusts or filters its attributes, the report should follow the column.

The two signature changes go together with this. `AddSource` now takes a third argument. This builder has nothing to pass there, so I give it `null`. What that argument means and whether null is acceptable still needs a look at `AddSource`. For the unit, I pass `baseUnit.SourceProvider` so the derived unit resolves views through the same provider as its base. That fits how the dictionary and image providers are already merged with the base unit's providers.

The existing behaviour has to survive the switch. A list-column foreign view still takes precedence over a report-column view name. A property with neither attribute must still give a null name, and therefore `IsForeignKey` false. `IsIconOnly` is still true only when the list column's type is `IconOnly`. The key stays the first property with `KeyAttribute`, as the comment says. Alignment handling is untouched. If `property.Column` could ever be null, all of these would throw. I expect the property source always pairs a column with each property, but that is worth confirming.

A test should build a unit from a small record type that has a `KeyAttribute` member, a `UIListColumnAttribute` member with a foreign view, and a `UIReportColumnAttribute` member. It should then check four things. The key column is chosen correctly. `IsForeignKey` and the foreign view name come from the column's attributes, with the list column winning when both are present. `RecordModelProperty` is the column object. The resulting unit resolves views through the base unit's source provider.